The job tests cannot walk a dad through the tutorial on their own. The secretary's gear lesson now opens the gear screen, and picking up items pauses play with an announcement, so a test that just holds the walk key stalls. The job player needs a way to keep walking while dismissing talks, item announcements and the gear screen the way a player would.

Today the job player has a talk-through helper that taps Space until talks end, and RunUntil, which can hold a walk key while it waits for a condition. Neither handles what the tutorial now puts in the way. The secretary's gear lesson ends by opening a PauseMenu, and it stays open until Tab is pressed. Item pickups show an ItemPickupMenu that waits for Space. A long walk through the tutorial, such as the one to the child room, would sit forever behind one of these. Tests could stop at each stop and dismiss it by hand, but they would then depend on exactly where each stop falls, so one reusable walker fits better.

I'll add a helper built on RunUntil that holds the walk key (D by default). It checks the caller's condition before doing anything else, so it never taps past the state being waited for. Then it finds the first PauseMenu or ItemPickupMenu in the level's GameObjects whose state is not Closed. A pause menu gets Tab; any other open menu, or any active TextSequence, gets Space. Other HudMenus are left alone. Tests can then walk on to the child room after the secretary's talks and the gear screen have closed.